The sheet cell-position helpers still use the old all-caps names for the cell-position flags (NONE, TOP, BOTTOM, YMIDDLE, LEFT, RIGHT, XMIDDLE). The flag type is moving to the Pascal-case naming used across the rest of the code (None, Top, Bottom, Middle, Left, Right, Center), and this helper has to follow so the sheet canvas view builds and reads the same way as its neighbours. Hit-testing of a point against a cell range, and the top/left/right/bottom checks built on it, must behave exactly as they do now. Only the spelling changes.

The helper has two jobs. GetCellPosition takes a grid coordinate, a range rectangle and horizontal and vertical margins. It always sets exactly one vertical flag: TOP if Y lies within vMargin of the top edge, otherwise BOTTOM if Y lies within vMargin of the bottom edge, otherwise YMIDDLE. It also always sets exactly one horizontal flag: LEFT, RIGHT or XMIDDLE, tested the same way against hMargin. The IsTop, IsLeft, IsRight and IsBottom predicates then compare the result against fixed combinations with ==, never with a mask test, so any extra flag makes them return false.

The flag names are the only reason this file has to change. The project is settling on Pascal-case enum members. The undo/redo commands, for example, are moving from UndoRedoState.none and NOT_UNDO to None. The cell-position flags probably now declare None, Top, Bottom, Middle, Left, Right and Center, so every reference here has to follow. Some other enums keep both spellings side by side as aliases, the way BorderEdgeType does. I could ask for that here as well, but I would rather this helper use the one canonical spelling than depend on duplicate names that may be trimmed later. I still need to check the enum definition to confirm exactly which names it ends up with.

The mapping needs care because two of the old names are axis-specific. YMIDDLE is the vertical middle and becomes Middle. XMIDDLE is the horizontal middle and becomes Center. Swapping them would still compile if both are plain flags, but it would silently break IsLeft and IsRight. IsLeft matches Middle|Left, IsRight matches Middle|Right, and IsTop and IsBottom each match their vertical flag combined with Center. So I will keep that pairing straight: Middle always goes with Left or Right, and Center always goes with Top or Bottom.

Behaviour should not move at all. The boundary comparisons stay inclusive on both ends (>= top and <= top + vMargin, and so on). The top test still wins over the bottom test when a range is shorter than twice the margin, and left still wins over right. The single-flag branches also stay: bare Top in IsTop, bare Left in IsLeft, bare Right in IsRight and bare Bottom in IsBottom. As the comment in IsTop says, GetCellPosition never produces a lone vertical flag, so those branches only matter for values built elsewhere. I will leave them in place. The comment still says "plain TOP value", which now reads slightly out of step with the new name, but its meaning is unchanged.

Other callers of the flag type in the sheet views probably still use the old spellings as well. Those need a search across the project so everything builds together. Any place that persists or casts these values to integers should also be checked, in case the numeric values moved along with the names.

A test should pin the hit-testing down. Points in each of the nine zones of a rectangle should give the expected vertical and horizontal pair. Points exactly on the margin boundaries should fall on the inclusive side. A range smaller than twice the margin should resolve to Top and Left. Each predicate should return true for its combinations and false for the others, including a combined value such as Top|Left|Right that carries an extra flag.